Orientation handlers throw errors when they are enabled while no orientation manager exists, for example in scenes or tests without one. Child handlers destroyed before their parent also keep a stale subscription on the parent's orientation event. Both should be handled cleanly.

Today OnEnable dereferences Singleton<OrientationManager>.I without a null check to subscribe root handlers to OnChangedOrientation. It then applies the current mode. When the manager is absent, such as in an isolated scene or during teardown, this is a null dereference. I'll return early from OnEnable when the singleton is null, so nothing is registered or applied. The comment should say the mode is applied every time the manager exists. m_Registered stays false in that case, so a later enable with a manager present still registers.

Child handlers probably subscribe to parentHandler.OnChangedOrientationEvent elsewhere, but nothing removes that subscription. When a child is destroyed, the parent keeps invoking a delegate on a dead object. I'll add OnDestroy to unsubscribe from the parent when one exists. Using Unity's implicit bool on parentHandler skips a parent that has already been destroyed. I still need to check how the child subscribes, so the removal matches the delegate it added. Tests should cover enabling without a manager throwing nothing, and destroying a child before its parent, then firing the parent event.